The shape locker never hears when the user moves to another slide. The slide-changed event source only declares a handler delegate and exposes no event to subscribe to. Consumers such as the locker need to be told which slide is being left. PowerPoint's selection tracking should run only while someone is actually listening.

At present, ISlideChangedEventSource declares only the SlideChangedEventHandler delegate, so it offers nothing to subscribe to. The implementing class already keeps an _eventHandlers list and a RaiseSlideChanged method that invokes each handler with the last slide. However, the only way handlers could get into that list is through a public event, and there is none. I will add an SlideChanged event to the interface. The class will implement it as a Custom Event. AddHandler attaches OnSlideSelectionChanged to _application.SlideSelectionChanged only when the list goes from empty to one, then appends the handler. RemoveHandler removes the handler and detaches from the application when the list becomes empty again. RaiseEvent forwards to RaiseSlideChanged.

I prefer this to a plain event with a permanent subscription because PowerPoint's selection is then followed only while a listener exists. Removing a handler that was never added must not detach early. Since Remove fails silently and the count check follows it, I should confirm that an unmatched remove while other handlers exist leaves the subscription in place. The locker constructor needs to subscribe OnSlideChanged, and it probably needs a matching unsubscribe on disposal. A test should pin that the first add attaches, the last remove detaches, and handlers receive the slide being left.